Reading an equipment configuration file that lacks the configuration element the reader looks for does not reliably finish. Such a file should be read to its end, leave every default in place, and let the caller continue normally instead of stalling at startup.

The reader walks the XML looking for the configuration element and then fills the alarms, events, reports, variables and commands from it. When that element never appears, the loop probably fails to move past unknown elements such as a self-closing Setting, or never notices end of file, so Read does not return. The fix belongs in the reader's loop: it has to advance over anything it does not recognise and stop cleanly at end of document, without touching the defaults. Throwing an error would also end the read, but a file without that element is legitimate and should simply mean "nothing configured".

The test writes a temporary file whose root is Configuration with only a Setting child. It runs the read through the existing InNewDomain helper, which probably keeps the configuration singleton isolated. Because the bug is a hang, the read runs in Task.Run and races a 20-second delay. That way a regression fails the test instead of blocking the suite. The test then checks the summary string for the empty defaults, and the file is deleted in a finally block.